Several source files in the repository core, connection and metadata object layers carry `using` directives for namespaces they no longer reference. These stale imports clutter the headers and hide which dependencies each file really has. They also create apparent couplings to assemblies such as the SSO API extension and native helpers. The goal is headers that list only the namespaces each file actually uses.

This file, in the `ZalneZa.Repository.Core` namespace, still imports instrumentation, info, repository constants, connector connection and extenders, native, the SSO API extension and security authentication namespaces. Probably nothing in the file body resolves a type or extension method from them any more. They look like leftovers from earlier refactors. The same pattern shows up in the connection class, the generated metadata object files and several files importing `ZalneZa.Repository.Common.Instrumentation`. So I'm cleaning all of them in one sweep rather than file by file.

The main risk is extension methods. Dropping something like `ZalneZa.Repository.Connector.Extenders` or `ZalneZa.Common.Extenders` can quietly stop a call from binding, and that only shows up at compile time. I'm keeping `ZalneZa.Common.Extenders`, `ZalneZa.Common.Utils` and `ZalneZa.Common.Security`. For the namespaces I drop, the check is that the solution builds cleanly. For generated files, the generator templates probably need the same trimming or the imports will come back, so that still needs a look. No behaviour changes, so a successful full build plus the existing test suite is the test.